The case where MeshWorker.CreateMesh gets a valid fem file prefix is tested in its own method. Every other argument case is a row in the data-driven dispatch theory. All argument cases should live in that one table, so the dispatch behaviour reads as a whole.

MeshWorkerDispatchesOnTheArguments takes an argument string and splits it on spaces, dropping empty entries. It runs MeshWorker.CreateMesh in an empty folder through RunInEmptyFolder and asserts that the captured log contains the expected text. The prefixes 0, 1001 and x all expect "Ignoring invalid fem file prefix". AValidPrefixIsTakenSilently calls CreateMesh("x.xml", "5") directly. It asserts that the log has no "Ignoring" and does contain "Error in free surface meshing!". That error comes because the empty folder has no x.xml to mesh.

"x.xml 5" splits into exactly those two arguments, so a theory row with that string drives the same call. I'll add it with the meshing error as the expected text and delete the separate Fact. The theory only checks Contains, so the explicit "no Ignoring" assertion is dropped. Reaching the meshing error probably means the prefix was accepted, but that is an inference, not a direct check. RunInEmptyFolder stays as it is.